Saved games never come back, and nothing starts a fresh game. The save path is missing the folder separator, so the files land beside the save folder rather than in it. A returning player should get their save back, and a new player should get the tutorial.

Today Awake sets dataPath to Application.persistentDataPath with nothing after it. It then checks whether dataPath + "CharactersBought_v1.txt" exists and uses the answer to set IsANewGame. Because no slash is joined on, that path points at a file next to the save folder. Saves written the same way probably end up there too. Beyond setting the flag, nothing here acts on it. There is no Start, so LoadGame is probably never called from here, and the tutorial is never kicked off.

My plan is to add the "/" in Awake and add a Start that branches on IsANewGame. A new game calls Core_Merge.TutorialManager.LoadTutorial(true). An existing one calls LoadGame. Order matters here. Loading has to run after the unlocks and the shop are set up in their own Start methods. So I am giving the class DefaultExecutionOrder(100) rather than doing the work in Awake. Other writes and reads that build paths from dataPath probably still need a check that they don't add their own separator.

Tests should cover both paths. With no save file present, the tutorial should start. With a save file present, LoadGame should run after the other managers have started.